Several transaction screens, including the batch rename OK handler, create a named local for a helper object only to call one method on it once. Tidy these call sites so they read more directly, without changing behaviour, and keep the style the same across the transaction code.

In cwin__ButtonOkClickEvent I first declare objValidationHelper as a new LandevelTransValidationHelper and call HeaderValidation on it. If that passes, I read batchNo and batchId, declare objFMCGTransHelper as a new FMCGTransHelper and call BatchMstValidation, and finally call RenameBatchProcess. Neither local is used again, so each one only adds a line and a name. I am inlining both constructions into their if conditions. The arguments and their order stay as they are, and so does the nesting, so RenameBatchProcess still runs only when both checks pass. Before that, HeaderValidation still runs exactly once.

I could cache the helpers in fields, but that would share state across calls and I have not checked whether these helpers hold any. Making a fresh instance on every call keeps things exactly as they are. The same pattern shows up in the other transaction windows and helpers, such as the FControlsFocusHelper, FConfigHelper and TransReqValsHelper calls, so I am tidying them all together. None of this needs a new test, and the current behaviour on valid and invalid headers should stay the same.